Several local variables across the SAML code have names that misstate what they hold. In the AuthnRequest validator and the destination validator, the message taken from the previous result is stored in a variable called `validationResult`, even though it is the validated message and not a result. Similar mismatches exist elsewhere: an SLO endpoint called `service`, a stream reader called `stream`, an endpoint path called `requestPath`, and a relay state called `inResponseTo`. These names mislead readers and reviewers. I want each variable named after what it holds, with no change in behaviour.

The AuthnRequest validator first returns early if the previous result is already failed. It then takes `previousResult.ValidatedMessage` into a local named `validationResult`. It reads and writes that object throughout. It checks `BindingType` against the HTTP-Artifact URN. For that binding it replaces `DecodedRawSamlMessage` with the inner request XML from `SamlArtifactRequestWrapper`. It passes the object to `Invalid(...)` for each rejection and sets `RequestedSubject` and `Message`. Finally it wraps the object in a new `SamlValidationResult`.

The name is the problem. The method also returns a `SamlValidationResult`, so a local called `validationResult` next to `new SamlValidationResult(validationResult)` suggests a result is being wrapped in a result. That is confusing, particularly because the variable is mutated before it is wrapped. The object is the validated message, so I am renaming it `validatedMessage` to match the property it comes from.

I am keeping this to a pure rename. It does not reorder the checks or change any message strings. It leaves the artifact branch unchanged, including the fact that it overwrites `DecodedRawSamlMessage`. It does not alter the null-ProtocolBinding handling. A broader refactor, such as extracting the repeated "Invalid SAML Request" literal, would mix behaviour-neutral and behaviour-adjacent edits in one review. The destination validator uses the same `validationResult` pattern over `ServiceProvider`, `Message`, `RootUrl` and the destination comparison, so it gets the same rename and the two stay consistent. I expect other validators built on this pattern to need the same treatment, and I still need to check each of them.

The other renames follow the same rule. The SLO endpoint returned by `GetSloEndpoint` becomes `sloEndpoint`. The `StreamReader` over the request body becomes `reader`. The leading-slash path compared with `StartsWithSegments` becomes `endpointPath`, because it is the configured endpoint and not the request path. The value read from `ValidatedMessage.RelayState` and passed to `GenerateNextSloRequest` becomes `relayState`. The old name `inResponseTo` implied a different SAML field entirely.

The one risk in a rename is shadowing or capturing a different symbol. Every occurrence in each method needs to change, and nothing else should bind to the new name. In the validator, the artifact branch both reads from and writes to the same object, so both sides must refer to the renamed local. Existing tests should pass unchanged. If coverage is thin, the useful checks are these: an artifact-binding AuthnRequest ends with the inner XML in `DecodedRawSamlMessage`; a wrong type, a missing ID, a Redirect or SOAP ProtocolBinding, or a missing issuer each yields "Invalid SAML Request" with the same detail text as before; and a valid request sets `RequestedSubject` and `Message`.